The explosion lookup table in ExplosionData works out the bike effect, meaning the bike prefab or else the walls prefab, in two separate places: once for the regular key and once for the neon fallback key. Each place repeats the same null check and fallback. This is a refactor, and behaviour must stay exactly the same. The fallback should be stated once, so the two neon paths cannot drift apart when someone edits one and forgets the other.

Right now, inside the loop over the sorted ExplosionType list, the bike key for each weapon and index i is filled under the condition "item.bike != null || item.walls != null". The value is "item.bike != null ? item.bike : item.walls". This same expression and condition appear a second time in the !item.neon branch, which also fills the neon keys with non-neon effects. If someone later changes the fallback rule in one of those two places, neon play will quietly get a different bike effect than normal play.

I will compute the effect once per item, as bikeFx, at the top of the loop body. I will then test bikeFx != null in both places. That check is the same as the old OR condition, because the ternary can only give null when both fields are null, so the table ends up with the same entries. I am keeping the walls and player keys as they are, and the pool creation is unchanged too. I am not folding the neon and non-neon writes into one helper. That would be a bigger change and would blur the comment about filling the neon keys. A test should check that an item with only walls set maps that walls prefab onto the bike key for both the neon and non-neon codes. It should also check that an item with bike set still uses the bike prefab.